Camp spawners that are told to maintain a unit count overshoot it by one: the spawn trigger keeps firing while the count equals the limit. Separately, the aggressive army move a camp issues is not tied to the camp's loop trigger, so it doesn't follow the camp's loop.

The spawn trigger guards on TriggerCondition_PlayerUnitCount with "<=" against MaintainCount. That means when the player already has exactly MaintainCount of strDeployUnit, the condition still passes and another wave spawns, so the steady state ends up one batch above the requested number. Switching the comparison to "<" makes the limit mean what it says: spawning stops once the count reaches MaintainCount. The MaintainCount > 0 guard stays as is, so camps with no limit are unaffected. A test should check that a camp with MaintainCount N stops spawning at exactly N units and resumes when the count drops below N.

In the deploy-move branch, TriggerEffect_ArmyMove is called without campLoopTrig, so the aggressive move is probably not bound to the camp's loop trigger. I pass campLoopTrig as the extra argument. I still need to check that the overload taking a trigger name exists and what it does with it, and that campLoopTrig is set before this point on every path.